A treatment unit's external data (treatment category, land use before and after a change, reserve and montane flags, neighbour land use, vegetation cover and similar figures) cannot be saved to the result database. Only the simulation and treatment unit keys are stored. Results should keep these values so that reports and later analysis can use them.

Right now TreatmentUnitExternalDataEntity holds only SimulationGuid and TreatmentUnitGuid, so a result row records which unit and simulation it belongs to and nothing else. I need a column for each figure of the domain TreatmentUnitExternalData. Enum-coded values such as TreatmentCategory, LandUse, LandUseBefore, OtherLandUseDegree, NeighborLandUse and NFILandUse become nullable ints, because a FromDomain extension will convert them with ToInt, the same way StandObjectResultEntity handles its enums. OtherLandUse is an int? as well, but it is copied directly without conversion. Flags are bool?, distances and covers are double?, and the change date is DateTime?. All of them are nullable, since the source data can be missing.

The schema or migration for the result table, and the code that writes these rows, probably need updating too, and I still have to check where that lives. A test should fill every field of a TreatmentUnitExternalData, run FromDomain, and confirm each column gets the right value and the right enum number. It should also check that null inputs stay null.